The alarm grid code is cluttered with casts and conversions that do nothing, such as casting an int literal to int. This makes the code harder to read and review. It should be tidied up without changing serialization output or runtime behaviour.

In the grid's serialization routine, binWriterEAC.Write receives (int)-1 as the marker that tells readers the stream uses the new format. The literal -1 is already an int, so the cast adds nothing. Without it, overload resolution still picks the Write(int) overload, which keeps the four-byte marker identical. That marker matters because it is how old and new formats are told apart, with 0 to 6 meaning the old label-count layout.

In the refresh path, alarmList is cast to List<Alarm> before being passed to m_UIContext.AddParameter. The variable is probably already declared as that type, which would make the cast a no-op, but I still need to confirm its declaration. If it were declared wider, the cast would be doing a runtime check. Related files have the same kind of noise, like string.ToString() and int.Parse on an enum's formatted string. A test should check that the serialized header bytes are unchanged and that the VisibleAlarm context value is still a List<Alarm>.